The driver-loading code is hard to read and review because its locals and parameters carry opaque prefixes such as cxsf, gqg, yidd, fiudi and pkginf. Worse, the same name, gqgSystemUuid, is used both for a system id and for the class id of a driver file, which invites mistakes when reading or calling these methods. I want plain, descriptive names that say what each value is, and that keep a system id apart from a class id, both in ProductDriver and in the matching lookups on PackageNode. Behaviour, trace output and public signatures' types must not change.

Right now ProductDriver's constructor takes a PackageRecord named cxsfVersionInfo and copies its display name, product name, version and install date into fields. LoadDrivers takes gqgSystemID and objAssembledPackageType, builds a search pattern around the system id, gathers matching records, skips any record whose display name is null, reads the local package file's creation time when that file exists, instantiates the driver type through Activator.CreateInstance, sets the id, adds driver packages, dumps, and collects the result. CreateDriverFile reads a FileVersionInfo from the driver file and builds a ComClassInfo from a Guid called gqgSystemUuid. None of these names tells a reader what the value is, and the prefixes are unclear in meaning.

The real confusion is the Guid naming. SetGuid stores a system id, but CreateDriverFile passes its Guid into ComClassInfo as that file's id, and PackageNode.FindFileAtPath and FindFileById compare ComClassInfo.Id() against their own gqgSystemUuid. Those are class ids, not system ids. So I name the SetGuid parameter systemId and the CreateDriverFile, FindFileAtPath and FindFileById parameters classId. Elsewhere versionInfo, driverVersionInfoList, assembledPackage(s), assembledPackageType and fileVersionInfo replace the prefixed forms, and in PackageNode the Dump loop variable becomes child and the IsCompatibleWith parameter becomes newProduct. I keep the str, dtp and ver prefixes on other locals for now; they at least say a type, and touching them widens the change for little gain.

I considered a wider cleanup, such as replacing SetGuid with a property or dropping every Hungarian prefix, but that changes the surface that subclasses use and mixes behaviour risk into what should be a pure rename. In CreateDriverFile I do return the new ComClassInfo directly instead of storing it in pkginfDriverPackage first; that local exists only to be returned, so inlining it is equivalent.

Edge cases come from shadowing and reflection. SetGuid's parameter now has the same name as the field systemId, so the assignment must stay this.systemId = systemId; dropping the this would assign the parameter to itself, with only a compiler warning. Activator.CreateInstance matches constructors by argument types and position, so renaming the constructor's first parameter does not affect the lookup, and the doc comment about the two parameter types still holds. Named arguments are the one thing a rename can break: I still need to search for calls that pass cxsfVersionInfo, gqgSystemUuid or yidagSubPackage by name, including in subclasses, and update them. Overrides of IsCompatibleWith, FindFileAtPath and FindFileById in subclasses probably keep their old parameter names; that still compiles, but I should rename them too so named calls resolve the same way whichever type they are made through.

Everything observable stays as it was: records without a display name are still skipped, a missing file still leaves the date at DateTime.MinValue, the id is still set after construction and before AddDriverPackages, an empty result is still only traced and returned as an empty array, and CreateDriverFile still takes the version from the driver file while storing the support file's path. The StringTable ids and the format arguments keep their order, so trace text is unchanged.

A test should pin that behaviour rather than the names. For LoadDrivers, a record with a null display name yields no package, a record whose local package is missing produces a driver with a MinValue file date, and every returned driver reports the system id passed in. For CreateDriverFile, the returned ComClassInfo carries the given class id, the support file's path as its key, and the driver file's version. For FindFileById and FindFileAtPath, a matching class id is found and a non-matching one returns null.